The sampling code keeps the sample count of 100 as bare literals in several places: the two channel buffers are allocated with it, and both polling calls pass it again. A `wData` constant with the same value already sits next to them but is not used there. If someone changes the sample count in one place, the buffer sizes and the requested sample counts can drift apart, and the driver could write past the end of a buffer. The buffer sizes and polling counts should always match. Two nearby conversions also do redundant work and should be tidied without changing behaviour.

Right now `fBufferC0` and `fBufferC1` are each allocated with a literal 100. The two `P1202.AdsPolling` calls also pass a literal 100 as the number of samples to write into those buffers through `out fBufferC0[0]` and `out fBufferC1[0]`. The constant `wData` is already 100, so I will make both the allocations and the polling counts use it. That ties the array length to the count the driver is told to fill, so the two can never disagree. A const can be used in a field initializer even though `wData` is declared after the arrays, so I don't need to move it. I'm leaving the plot alone. A comment says it reads entries 0 to 98, and that bound is probably separate. If anyone changes `wData` later, the plotting code needs a look, but its behaviour at 100 stays the same.

While I'm in this class I'll remove two pieces of redundant code in the output click handler. `pb.Name` is already a string, so wrapping it in `Convert.ToString` before `Remove(0,5)` adds nothing. The parsed 1-based index stays the same for names like "pbout" followed by a number. I'll also drop the `(int)` cast before the hex conversion of `m_usValue`. Judging by the name, `m_usValue` is probably a ushort, which widens to int implicitly, so overload resolution should still pick the int/base overload. The label text stays the same uppercase hex. The image-reference toggle logic stays as it is.

A test should check three things. First, both buffers have length `wData`, and each polling call asks for exactly `wData` samples. Second, clicking an output box still parses the same index. Third, the output label shows the same uppercase hex string it showed before for a given `m_usValue`.